In the self-test, the flag for the oversized decompression check is named `rejected413`. That suggests an HTTP 413 response, but the check is about decompressed output going past a size limit. The flag should carry a name that says what is being checked, so the test reads correctly. The other self-test names in the project are being tidied the same way.

Right now the self-test compresses a string of 1048577 'a' characters, decompresses it, and expects `Decompress` to throw. The comment says this length expands one byte past the limit. The boolean that records the throw is called `rejected413`, which reads like an HTTP status. A nearby check, two checks above it, really does look for "HTTP 401" in a message, so a reader could easily take this one for a network-status check as well. I'll rename it `rejectedExpansion` so it matches the "Expansion limit bypassed" message.

This is a rename only. The input length, the bare catch, and the exception text all stay the same, so the test still pins down that decompression refuses output larger than the limit. The variable is local, and nothing outside that line refers to it. In the other files I'm making similar renames, such as `wrongEnvironment`, `second`, `rememberChoice` and `exception`, so names describe what they hold. None of these should change any behaviour.